Saving in the user and team administration loses or breaks things in three situations. If a user is renamed and given a new password in the same save, the password change fails, because the current password is checked against the new name instead of the name the server knows. If a team fails to upload, the reload that follows silently throws away the team's unsaved edits, while failed users keep theirs. And when loading users, teams and restore points after login fails, the error escapes the background task and is never logged. All three should behave predictably and keep the user's work.

In the save routine, a user's password is updated when `PasswordsAreEqual` holds and, for administrators, `HasValidMailAddress` also holds. Both hashes are built with `Credentials.GetSaltedPassword(usr.UserName, ...)`. The comment there claims the old and new hash must use the same name, but that is wrong when the name has just been edited. The server still holds the old password salted with the old name, so the old hash has to be built with the name that was last loaded. Only the new hash should use the current name.

The name that was last loaded is probably already in `_backupusers`, the snapshot that `HasChanged`-style checks compare against. I look the user up there by `ID` rather than by name, because the name is exactly what may have changed. If nothing matches, for example a user who has no backup entry, I fall back to `usr.UserName`, which gives the same result as today. I also rewrite the comment so it describes the two names correctly.

For teams, the loop catches and logs each failed remove or upload and then moves on. After that comes the reload, which, as the comment says, replaces users and teams in memory and renews the backups. Users already have a way to survive this: `UsersWithInvalidPassword` is matched back onto the reloaded list by `UserName`, and their `Data` is put back. Teams have nothing like that, so a failed upload is overwritten by the server's version and the edit is gone without a trace. I collect the `Data` of each failing team in a local list inside the catch, and after the reload I put it back onto the matching reloaded team. I match teams by `ID`, not by name, because a team rename may be the very edit that failed. Putting the old `Data` back should also make the team count as changed against the renewed backup, so the next save tries it again. I still need to check that `HasChanged` compares against that backup and not against something the reload resets. A team that never existed on the server is probably not in the reloaded list at all, so this restore can't cover it. That case still needs a look.

The third issue is the task started on login, both in the constructor and in the `IsAuthenticated` branch of the property-changed handler. It awaits `RefreshUsersAndTeams` and then `RefreshRestorePoints` inside an async lambda passed to `new Task(...)`. That lambda is an async void delegate, so an exception thrown there is not observed by the task and goes nowhere useful. Changing the whole `new Task` pattern is more than this needs. I wrap the body in a try/catch that logs through `_logger.ErrorOrSkip`, the same call the save loops use, and I do it in both places so start-up and later logins behave the same way. The handler's comment, which now says failures are not caught, has to be updated.

I leave the `IsOnline` reload as it is, since that is outside this task.

Tests should cover three things. First, renaming a user and changing their password in one save sends an old hash salted with the previous name and a new hash salted with the new name. Second, a team whose upload throws keeps its edited data after the save, while teams that succeeded show the server's state. Third, an exception from either refresh after authentication is logged and does not take down the process.